The app can crash while reading the saved "last time shown" dates for the sales and subscription prompts. If the device culture changes after a date was saved, reading it back throws instead of behaving like "never shown". A method that builds a list of values from a level lookup can also fail when no level is found. Both paths should fall back quietly so the game keeps running.

The sales and subscription getters read a string from PlayerPrefs under "SALES_LAST_TIME_SHOWN" and "SUBS_LAST_TIME_SHOWN". Their setters store it with DateTime.ToString. The getters parse it with DateTime.Parse in the current culture. The existing comment already says a culture change can make Parse throw, yet only the null-or-empty case falls back to new DateTime(). I'll switch both getters to DateTime.TryParse and treat a failed parse the same as an unset value. That returns DateTime.MinValue, which callers probably already read as "never shown". I'll also reword the comment to match. Storing in an invariant format would be cleaner. But it changes what is on disk, and old values would still need the fallback, so TryParse alone is the smaller fix. In the other method, newLevel can stay null when the lookup that sets it from smb.lvl does not run. I'll return an empty list before the loop over strCodes rather than keep going with a null level.

Tests should check four things. A date saved under one culture and read under another gives DateTime.MinValue without throwing. An empty value still gives MinValue. A valid string round-trips. A null level gives an empty list.